Scripts across the game reach into the ragdoll's limbs.BodyParts array with bare numbers such as 1 for the torso, 0 for the head and 4/5 for the legs. These magic indices are hard to read and easy to get wrong. Each access should name the limb it means so the intent is clear and stays consistent everywhere.

The end trigger in OnTriggerEnter checks that BodyParts[1].bodyPart exists and compares the entering collider against its collider. It then ends the level through levelLoader.EndingLevel and boosts BodyParts[1]'s rigidbody along transform.up by boostSpeed, setting its drag to 0. Nothing in the code says that index 1 is the torso. The same convention is repeated in Propulsion, CameraMovement, Speed, Asteroid and others, so if the ordering ever drifted, every one of those sites would break silently.

I will index with a named limb enum, as in (int)LimbType.Torso, rather than adding a helper property on the limbs component. A cast of an enum value compiles to the same integer, so behaviour stays identical as long as the enum values match the array order: Head 0, Torso 1, LLeg 4, RLeg 5. That mapping is what I need to check, and a quick test should confirm that LimbType.Torso resolves to the same GameObject that BodyParts[1] did. Every other caller of BodyParts needs the same treatment.